The main window still opens its dialogs through aliases that name nothing real. The About box goes through MethodContainerList. The INI file editor goes through MethodService, with its find/replace manager reached as _StructService. The INI setting editor goes through AttributeService, using SetMerchant and ConnectModel. A reader cannot tell which window opens, or what the calls on it do, without looking up the global alias file. This makes the Status code hard to follow and easy to misread. The call sites should name the real dialog classes and their real members so the code says plainly what it opens.

In this file the About command constructs a MethodContainerList. InstantiateService and the failure branch of the setting editor construct a MethodService from product.FilePath and hook CallService or LoginService into its _StructService.m_IssuerService. The setting editor is an AttributeService built from dcParams and dbParams. It receives its help link through SetMerchant, and its result is read back through ConnectModel. Each of these names resolves through a global using to one real window: AboutDialog, EditIniFileDialog or EditIniSetting. The member names are probably the same kind of misleading label over the dialogs' real support-link, find/replace and to-INI members. Nothing at the call site hints at any of this.

I'll write the real types and members directly: AboutDialog, EditIniFileDialog with _FindReplace, EditIniSetting with SetSupportLink and ToIniFile. I'd rather do that than keep the aliases and just add comments, because the aliases are the source of the confusion. The same cleanup is happening in the sibling file for FileNotFoundDialog, FilePasswordProtectedDialog and the locked-file dialog. Once no call site uses the alias names, the global usings for SetterValueDic, ParamVisitor, MethodService, MethodContainerList and AttributeService can go, and the header comment of the alias file should say what is left in it. Observer, Printer and the logging aliases stay.

Behaviour has to stay identical. Each window keeps its Owner, the editors keep their window style, and the setting editor keeps its border brush. The same issuer delegate is wired up in each place. product.Save and _Task.Restart run in the same order. I still need to confirm that _FindReplace, SetSupportLink and ToIniFile are reachable from here under those names, and that no other file still uses the removed aliases. A compile is the main check. A light test should confirm three things: the About command opens the About window, the INI editor's find/replace calls back through CallService, and a successful setting edit passes the same INI text to SearchStatus as before.